When I type a new endpoint for a line in its properties panel, the line moves but loses its key. A second value typed into the same panel doesn't land properly either. Edits made in the panel should keep the item's key and other attributes, and successive edits should build on each other. Points have the same problem.

Today LineProperties1_SetLine calls pSetItem on e.lHandle first and then pSetCoordinates on the same handle. PointProperties1_SetPoint does the same. Since the key doesn't survive, pSetCoordinates probably replaces the entity, and the result ends up under cCyrazo1.LastHandle. If so, the attributes written to the old handle are thrown away. The panel also keeps pointing at the old handle, so the next value typed there goes to an item that may no longer exist.

I'll move the coordinates first. Then I'll apply colour, width, style, layer, elevation, height and key to the active child's LastHandle. After that I'll call pSelectLast and pShowProperties, so the panel is rebound to the live item before the next keystroke. I could instead make pSetCoordinates keep the handle, but that probably touches every caller, so I'll leave it alone.

For tests, I'll create a line keyed L1 and type X2 and then Y2. The saved output should hold the key and both new values. I'll also extend the polyline test to two consecutive edits, Y1 then X1, and expect both to apply. The polyline handler still needs a look to confirm it behaves the same way.